When I move from one entry to another and the new entry lacks a min stats, max stats or stat caps block, that control keeps showing the previous entry's numbers. This makes stale values look like real data. A missing block should show as empty.

The view sets DataContext and Name from the model, then calls Refresh on _minStatsControl, _maxStatsControl and _statCapsControl only when the matching block is non-null. A null block skips its control, so the control keeps whatever an earlier entry put there. The comment above the calls describes this as if it were intended, but it is the bug. I'll call all three Refresh methods every time and pass the value as it is, even when it is null, and reword the comment to say a missing block clears its control. The unit, armor, terrain and article views use the same null guards, so they get the same change to stay consistent.

I could add a separate clear call in an else branch. Passing null to Refresh keeps one entry point instead, but it only works if each control's Refresh treats null as "clear". I still need to check that and make it hold before relying on it. Blocks are independent, so an entry may have only some of the three. A test should select an entry that has all three blocks, then one missing one or more, and check that the missing ones are empty while the present ones show the new data.